When the Act! source returns contacts as a Web API list instead of a ContactList, the sync breaks. The "Found N Act! contacts…" log lines assume a ContactList and fail on the cast. Uploading also treats any non-ContactList input as "nothing to do" and reports success, so Web API contacts never reach the mailbox. Sync runs should log correct counts and upload contacts for both result shapes. The ContactList path should keep working as it does now, so that users on the Web API back end actually get their contacts synced.

Today GetNonSyncdActContacts and GetActContacts hand back an object. The count logging in the sync flow casts it straight to ContactList, which throws for a List<WebApi.Contact>. The full-sync section further down already branches on both types when counting, so the two shapes are known to occur. UploadContacts then checks `actContacts == null || actContacts is ContactList == false` and returns true early. A Web API list is therefore silently dropped and the run looks successful.

For the log lines I use `as ContactList` with `?.Count`, and fall back to a cast to List<WebApi.Contact>. That keeps each line a single expression and leaves the surrounding null checks as they are. Since the values are already non-null there, the fallback only runs when the value is not a ContactList. Any third type would still throw on that cast. I accept that because the code elsewhere only expects these two shapes.

For uploading, I don't want to fold Web API contacts into the Graph batch loop built around ContactList. The field mapping is probably different, so I dispatch early. When actContacts is a List<WebApi.Contact>, UploadContacts returns the result of UploadContacts_FromActWebApi with the same lastSync. I put the check before the null/ContactList guard so that guard keeps its current meaning. A null or unknown input still counts as nothing to do. I still need to look at whether UploadContacts_FromActWebApi exists with a matching signature and the same true-only-when-nothing-failed contract. I also need to see what MergeContactLists returns when given Web API lists, because the merged result is what reaches UploadContacts. The summary and the two inline comments that say only a ContactList is sent have to be updated too.

Tests should cover a few cases. The count logging should not throw for a Web API list and should report its Count. UploadContacts given a List<WebApi.Contact> should take the Web API path and return that path's result. Null input should still return true without uploading anything. ContactList input should behave as before.